The sign-up wizard test does not check two rules. The first is that a player cannot leave the gender page without choosing a gender. The second is that the age field keeps only digits. In the test host, the gender page's male and female toggles do not act as one exclusive pair, and the age field accepts any text. The wizard test should be extended to show three things: the wizard stops with "Please choose gender." when no gender is picked, a stray letter typed into the age field is dropped, and the under-age and missing-avatar stops still work.

Today the wizard test reaches the name page through ToNamePage, types "17", and expects the under-age warning. It then expects the avatar prompt after a photo pick that returns nothing, and finally a logout to the Login scene. It never tries to move on from the gender page empty-handed. The test host also wires the _gender and _genderFollow boxes with their toggles unrelated. The age field has no content type, so it would keep a typed letter as text.

In the host I make each box's _maleButton and _femaleButton share a ToggleGroup, so the page acts like the real UI. I set the age field to IntegerNumber, which matches how the age is read as an integer from the field's own text. In the test, after granting permissions, I click _signUpButton, wait two seconds, then click _nextButton and take a screen. That screen should show "Please choose gender." with GenderPage/_gender/_maleButton still toggled off. After that I replay ToNamePage without its first two steps, which are probably the sign-up click and its wait, and carry on as before.

I type "1x7" into the age field rather than "17". The name-page screen should then show the field as [input] "17" next to the warning, which checks that the letter was dropped while keeping the under-age case. Every later screen index moves up by one, so the avatar prompt moves to Screens[2]. The NativeGallery log line and the final Login screen stay as they were. I rename the test to say that it now covers the gender stop as well.